The social tests carry their own full copy of the phone harness: UI-thread dispatch, polling with a described condition, navigation waits, opening pages through the Conductor, and recording package launches. The jobs tests need the same machinery, so the two copies drift and fixes land in one place only. The social tests should run on the shared phone harness and keep only the social-specific setup in their own helper. That setup is the installed games, a start that waits for the hub's panes, and a one-step way to trigger a game launch and read what was launched. Every test should keep asserting what it asserts today.

Today the notifications tests call everything through the social tests' own static `Hub` helper. `Hub.OnUI` marshals work onto the UI thread. `Hub.Until` polls a condition with a description. `Hub.Open<T>` runs a Conductor call and returns the activated view model, `Hub.StartAt` starts at a URI, and `Hub.Navigated` followed by `Hub.Shown<MainPage>` waits for a page to appear. `Hub.Launches` is a trace listener that collects "app id parameters" strings. Apart from the installed-packages path and the start that waits for the hub's panes, `Hub` is a general phone harness, and the jobs tests need that same harness.

I am moving the generic half into the shared `Phone` type that lives under the `GamesHub.Jobs.Tests` namespace. Each test file gains that using directive and calls `Phone.OnUI`, `Phone.Until`, `Phone.Open<T>` and `Phone.StartAt` wherever it called the `Hub` versions. `Hub` shrinks to what is social-specific. Its static constructor sets `GAMESHUB_INSTALLED_PACKAGES`. `Start` delegates to `Phone.StartAt(PageUri.Main, gamertag:, keepServer:)` and then waits for the hub's panes. It still holds `Main`, `Loaded`, and the typed `StartAt<T>` that the profile tests use. I am keeping `Start` on `Hub` rather than folding its pane wait into `Phone`, because the jobs tests have no reason to wait on social and notification view models.

Two repeated patterns also get a single call. The first is a launch: the tests executed a command on the UI thread, waited until `Launches.Launched.Count > 0`, then asserted on `Launched.Single()`. That becomes `Hub.Launch(action)`, which returns the launched string, so the turn and invitation tests assert on its result directly. For the invitation test, `details.PlayGame()` no longer runs inside the `OnUI` block that checks the message body and sender. It runs through `Launch` instead, so `Launch` has to run its action on the UI thread just as the old block did. I also want `Launch` to keep the `Single()` semantics, so that two launches still fail the test. Where the launch listener and the "the game was launched" wait end up should probably be checked against the jobs tests' own launch handling.

The second pattern is the navigation wait. `Navigated` plus `Shown<MainPage>` becomes `Phone.Next<MainViewModel>()`. This waits for the next page and hands back its view model, which also replaces the `DataContext` cast in the find-a-friend test. After deleting an invitation, the test ignores the returned view model and goes on polling `Hub.Main.NotificationsViewModel` until it holds 3 tiles and none is Coral Queen's game notification. That only stays correct if `Next` waits for a navigation that happens after the call, not one already finished. I need to confirm that in `Phone`.

The invite-link test relies on `Phone.StartAt(Uri)` still returning the `PageBase` and on `Application.Current.IsTerminated` polling through `Phone.Until`. The second start as "Turbo Otter" with `keepServer: true` has to reuse the seeded server that the first phone changed, so `Phone` must keep that seeding behaviour. `Hub` also used to carry the assembly-wide `DisableTestParallelization` attribute and set `WP_DATA_DIR`. Both presumably belong with `Phone` now, but the test project still has to declare sequential execution somewhere, because `Container.Instance` and the phone statics are shared. That needs a look.

The tests themselves pin this down, since their assertions are unchanged. They check the tile order and kinds, the launch strings with their `?SessionID=` suffixes, the Read status after a manual refresh, the dropped invitation, the accepted friend request, and the invitation reaching Turbo Otter's hub. If they all still pass against the shared harness, the move preserved behaviour. The messages and profile test files need the same substitutions.